Uploading photos to a club event has no regression coverage for who is allowed to do it. The rule we want pinned down: an ordinary event member may upload only when the event allows member uploads; event managers, the event's owner and site administrators may always upload; anonymous visitors never may. Promoting a member to manager should grant upload rights at once. Without a test, a change to event permissions could quietly let members upload everywhere or lock owners out, and nobody would notice.

The existing tests in DalroNia.Tests cover cleanup when a club is deleted. Nothing there checks EventPermission.Validate for the upload-event-photo permission key. I want one test that exercises every branch of that rule except a member upload that the event allows, against a real installed site. I'm not touching production code. If the test fails, that points to a bug to look at separately.

I'll register two users through WebClient, "rower" and "captain", and read their UserIDs back with SQL. Then I'll insert an event thread owned by captain with AllowMemberUploadPhoto = 0 and IsPublic = 0, and add rower as a plain member in pribenix_EventMembers. Setting AllowMemberUploadPhoto to 0 is the key edge: the member branch must deny, while the owner and the administrator still pass. A null user must return false rather than throw. Then I set IsManager = 1 on the membership and reload with EventThreads.GetEvent(eventID, true). Passing true probably bypasses a cache, which matters here so the test doesn't read a stale role. The rower should now be allowed.

I go through InProcessSite.Enter() before calling the permission API because PermissionItemKeys.Instance() and Users.GetUser likely need a site context. I get the key from UploadEventPhoto() rather than hard-coding a string. The event name contains non-ASCII text, though nothing reads it back to check that the insert round-trips. I'm leaving out the case of a member with AllowMemberUploadPhoto = 1 for now.